In ScanForDevices and RescanForDevices, the retry loops count attempts with a variable called num. The name says nothing about what it holds, so anyone reading the loops has to work out that it controls the sleep between attempts and the retry limit. Please give the counter a name that says what it is, and leave the scanning behaviour exactly as it is now.

Both ScanForDevices and RescanForDevices use a do/while loop with a counter, currently num. It starts at 0. Each pass sleeps 1000 ms only when the counter is nonzero, so the first attempt is not delayed. The loop exits early on a break and otherwise keeps going while num++ < 10. After the loop, the Devices list is handled only when the result is OK or NoPortActivity. The counter is really the number of retries made so far, so I am renaming it to retries in both methods. That is the smallest change that makes the loops readable.

I am not restructuring the loop, for example into a for loop or a shared helper. That risks shifting the post-increment boundary, which decides whether there is an eleventh attempt. Keeping the operators and the constant 10 untouched means the attempt count and the sleep placement cannot change. A test should check that behaviour is unchanged: with TooManyRequests returned every time, the attempt count stays the same and Devices is left untouched.